The dialog code is hard to read because its locals have throwaway names. In the service query dialog, CreateQuerySQL keeps its flag values in f, g, h and i and the service type in ft. The OK handler calls its owner pf even though the owner is a MainForm. Nearby dialogs call a FormServiceEdit owner "mainForm" and a grid row index "num". Anyone changing how the filter SQL is built has to trace which single letter holds which column. The locals should have names that say what they hold. The generated SQL and the dialog behaviour must not change.

CreateQuerySQL puts together a filter clause from several pairs of combo boxes. For each criterion there is a connector combo, such as comboBox_Select_ServiceType or comboBox_Select_HDSD, and a value combo. When the connector is not empty, the method maps the value text to a number. "TV" gives service type 1 and anything else gives 2. "Free" gives scrambled 0, "HD" gives 1, "Lock" gives 1 and "Skip" gives 1, with the opposite value otherwise. It then appends something like " AND hd = '1'". These values live in f, g, h, i and ft; the first four are declared together at the top of the method. Nothing in those names tells you that g is the HD flag or that i is skip. The OK handler casts Owner to MainForm but calls the result pf, which is misleading.

The fix is only renaming. The names follow the i-prefix style the codebase uses elsewhere, as in iCurrentIndex in the satellite/transponder picker: iScrambled, iHd, iLock, iSkip and iServiceType. The owner becomes mf to match its MainForm type. I keep the four flag ints declared together at the top of the method, as they are now, so the method keeps its shape. Moving each variable into the block where it is used would be tidier. But that is a structural change, and I want this pass to be nothing but renames. The same goes for the odd '0'/'1' quoting of flags and the fact that an empty value combo falls through to 2, 1 or 0. Both stay exactly as they are.

The wider cleanup also renames other dialogs. The CA system, audio and satellite/transponder dialogs all call a FormServiceEdit owner "mainForm". That name invites confusion with the real MainForm, so it becomes frmServiceEdit. The picker's "num" row index becomes iCurrentIndex. In the picker's DataSourceChanged handlers, null != (DataGridView)sender becomes null != sender. That is not a pure rename, but the null check itself should still behave the same. Other files may need the same treatment. That still needs a look across the project rather than an assumption.

Edge cases are mostly about the compiler. Each renamed int has to stay definitely assigned before use. Every if/else branch assigns it, so that holds. Every use in the string concatenations must be updated or the build fails, which makes a missed rename easy to catch. I must not rename public fields such as mServiceQuerySQL, mEditCaSystem or mSelectTsDbId. Other forms read them, and a rename there would be an interface change.

A test should build a dialog with known combo selections for each criterion. It should check that CreateQuerySQL returns exactly the same string before and after the rename. It should cover the "TV"/other, "Free"/other, "HD"/other, "Lock"/other and "Skip"/other branches, plus empty connectors that leave a clause out. It should also check that OK writes that string into the owning MainForm's mServiceQuerySQL.